The site tests only cover the home page, the admin login redirect and the admin item flows. The public and user-facing pages have no tests: the About page, the videos page, the public gallery, the book search, file upload for a signed-in user, and the cart. They should check that public pages answer without a login and that upload and cart send anonymous visitors back to "/". A signed-in user should be able to upload a file, get it back, and see items in the cart. Without these tests, regressions in those routes would go unnoticed.

Today the first test, HomePageAnswersAndAdminPagesNeedALogin, checks that "/" contains "Welcome" and that "/Admin/Index" redirects to "/". Nothing covers the other public routes or the pages that a signed-in user, rather than an admin, can reach. I want to widen that test and rename it to reflect the new scope. It should also check that "/About/About" and "/Home/videos" answer with their expected text. Then it should loop over "/Admin/Index", "/Home/Upload" and "/AddToCart/Add" and assert that each redirects to "/". That pins down which pages are gated, not just the admin one.

For the user flow I need a new test. It adds an item named "Cart" through the existing AddItem helper. It then signs up and logs in a buyer through the Login helper on "/Login/Signup" and "/Login", without asserting the redirect targets. Next it posts a multipart form with a text file to "/Home/Upload". The test asserts that "/Files/up.txt" serves back the same text, and that "/AddToCart/Add" lists the item in the form "Cart <img". I'm assuming the signup accepts this email and that the upload keeps the original file name. Both still need a look in the controllers.

The existing admin test already checks item listings and search. I'll add "/Home/Gallary" and "/Home/search_Books?search=Found" to the loop so the public views are held to the same "Found <img src=..." markup. I'll also assert that a partial term, "Foun", on search_Books returns no "<img" at all. That suggests the book search matches exactly, not by prefix, which contrasts with search2 showing "CheckUserName" for the same partial term. I should confirm that is the real behaviour before pinning it.